Across the IDGForNDBG code there is a scattering of redundant casts and throwaway locals. Examples are an explicit cast of the geoprocessor's Execute result to IGeoProcessorResult, casts of ShapeCopy to IGeometry, casts to object before calling ToString, and a local that only copies a polygon before its area is computed. These make the code noisier and harder to read. They also hint at type conversions that do not actually happen. I'd like them cleaned up so the code says what it means. Behaviour must stay exactly the same, including the area rounding to two decimals with halves going away from zero.

The code currently casts things that already have the target type. The IGeoProcessorResult variable is assigned through an explicit cast from gp.Execute. Feature.ShapeCopy is cast to IGeometry before it goes into pFeaturebuffer.Shape, and that happens in three separate copy loops. The values from pFeature.get_Value for the DLBM and BSM fields are cast to object before ToString is called. In the area routine, the polygon is first copied into a local IGeometry named geometry, and that local is then passed to gau.CalculateTerranArea. None of this changes what runs. It is clutter, and a reader may wonder whether a conversion is intended.

My approach is to delete each redundant cast and pass polygon directly to CalculateTerranArea. I am not introducing helpers or reworking the loops. The point is readability with zero behavioural risk, so I want the smallest edits that compile to the same thing. Each removal depends on the source expression already being assignable to the target. I expect Execute to return IGeoProcessorResult, ShapeCopy to be an IGeometry, and get_Value to return object, but the compiler will confirm these. If any of them turns out not to hold, the build fails rather than behaving differently.

The same pattern shows up in sibling files, and I'll clean those up together for consistency. One is the tmp_Poly local feeding pGaussCalc.CalculateTerranArea. Another is a cast of a QueryFilterClass to IQueryFilter just to set WhereClause. There is also `0.ToString()` used as a padding character where `"0"` reads better, and an `as IDatasetName` on new TableNameClass(). Whichever route the area goes through, the Math.Round call with 2 digits and MidpointRounding.AwayFromZero stays untouched. So does the comment describing it, since area precision feeds the balancing.

Edge cases are limited to nulls. ToString on a null get_Value result throws NullReferenceException both with and without the object cast, so nothing changes there. For tests, I'd pin down that the area routine returns the same rounded value for a known polygon, including a value that lands on a midpoint. The feature-copy routines should still produce identical shapes and attributes, and the BSM padding should still yield nine-character zero-padded suffixes.